Two test classes both need to step into the season's activity terrain and come back to the main terrain afterwards. The events tests use a private helper for this, but the store test that checks the activity terrain's store page and its ad tokens carries its own inline copy of the same enter, wait, act and restore sequence. The two can drift apart, and any later test would need a third copy. One shared way into and out of the activity terrain is wanted, used by every such test, so that all of them enter and leave it the same way.

Right now the events test class has a private static `InTheActivityTerrain(Action)`. It unlocks `SystemIDEnum.ActivityTerrain` through the class's own `Unlock` helper and enters `ActivityTerrain.CurTerrainId`. It waits up to 20 for `UIActMainWindow`, runs the action, and in a `finally` closes all windows, goes back with `BackToCurMainTerrain`, waits for `MainWindow` and sets the main tab to `Terrain`. J1, J2, J3, J5 and J7 call it. The store test `ActivityTerrainStoreShowsItsPageAndItsAdTokensGrantOncePerAdUpToTheLimit` repeats the same steps by hand. It calls `AddSystemToUnlockSet` directly, keeps the terrain id in a local, and has an identical `finally`.

The cause is only where the helper sits. Because it is private to one class, the store test could not reach it and copied it instead. `StartedGame` already holds the shared steps the tests use, such as `Tap` and `Home`, so I am moving the helper there as a public static method. Moving it into a base class, or having the store test call into the events class, would tie unrelated test classes together. The helper in `StartedGame` cannot use the events class's `Unlock`, so it calls `GameEntity.DataCtrl.SystemStatus.AddSystemToUnlockSet` directly, as the store test already does. I expect `Unlock` does roughly that as well, but I should check it has no other side effect the J tests depend on. I am keeping `Unlock` in the events class, because J5 still uses it for `PushPack` before entering the terrain.

The store test's body moves into the lambda. Its `terrain` local is now read inside the lambda, after the terrain has been entered. It was read from `CurTerrainId` before entering, and entering should not change that value, but it is worth confirming. The final `CostProps` that returns the tokens also runs inside the action, as it did inside the `try` before. If an assertion fails, the restore still runs, so later tests still start from `MainWindow` on the terrain tab. The shared version must keep that `finally` exactly, including its own `RunUntil` assertion.

In the events class, the five call sites change to `StartedGame.InTheActivityTerrain`, and the private copy goes. `TapAt` and the other helpers stay where they are. The `StartedGame` file needs `UIActMainWindow`, `MainWindow` and `MainTabEnum` to resolve. `SystemIDEnum` is written with its full namespace there, so no new using directive is needed for it.

No new test is needed, since this only changes how the tests are organised. The check is that the J tests and the store test all still pass. That they pass in sequence matters most, because it shows the shared restore leaves the main terrain usable for whichever test runs next. That includes the slot machine test, which counts tokens after the store test returns them.